Elements whose size is given in metres are wrongly switched to centimetres on every move or resize, and reset to a 1 cm by 1 cm square when added to a diagram. Meanwhile, percent-of-parent sizes are never turned into absolute ones, so they don't keep a fixed size. Only relative sizes should be converted.

Both `OnSizePositionChanged` and `OnAddToDiagram` decide whether a size is relative by comparing `Size.GetUnitType()` with `MeasurementUnitType.Meter`. The comments say this branch is meant for a percent-of-parent size. Metres are a real length unit, though, so the test fires on the wrong sizes. A deliberate metre size gets relabelled as centimetres, or replaced by the default 1 cm square on add. A relative size falls through untouched. The unit type that actually marks a relative size is `MeasurementUnitType.Display`, so the check should compare against that. The centimetre target and the 1 cm default stay as they are.

The same mistaken comparison probably sits in many sibling element classes. Some of them set the unit to `Meter` inside a `Meter` check, which does nothing. They all need the same correction, with each class keeping its own target unit and default size.

Tests should pin down two cases. A metre-sized element must keep its size after a move and after being added. A `Display`-sized element must end up with centimetres after a move, and with the 1 cm square after being added.